ConvertAll and ForEach on the thread-safe list can skip or repeat an item, or throw ArgumentOutOfRangeException, when another thread changes the list while they run. Both should see a consistent list from start to end, and ForEach's action must still be able to call back into the list.

Right now both ConvertAll and ForEach loop with this.Count and this[i]. The comments say each of those takes the lock on its own, so between two steps another thread can insert or remove items. The loop then skips or repeats an element, or reads past the end. The ForEach comment presents the per-item locking as a benefit, because the action runs outside the lock and so cannot deadlock when it calls back into the list.

I want each loop to hold _locker from start to finish. C# lock is re-entrant on the same thread, so Count and the indexer can still take _locker inside the loop. A callback on that thread also keeps working, and I will update the ForEach summary to say this. Copying a snapshot first and iterating outside the lock would avoid running user code under the lock. But the other members already use _locker, so wrapping the loop is simpler. One cost is new: an action that waits on another thread which needs this list will now block. A test should check two things. A concurrent writer should not make ConvertAll or ForEach throw or misread. And a ForEach action that reads or adds to the list on the same thread should not deadlock.